The EverySkill battle test claims that every skill id pays its cost and takes effect, but it only checks that the element cost is deducted. A skill that takes its payment and then does nothing, or whose effect never fires, still passes. I want the test to fail in that case: after the cost is paid and the battle runs on briefly, something observable in the battle has to be different. The tile skills, which wait for a tile tap, still need to be covered. This matters because silent no-op skills are exactly the regressions players notice.

Today EverySkill loops over 40 skill ids. For each one it opens a battle with Open(1, …), stocks inEvent[5], [6] and [7] with 9, and calls b.skill.SelectSkill(0). It asserts that N(e) dropped by the expected cost, runs Host.Run(0.6f), and then checks a few special cases such as skillClick for ids 21–24. Nothing in between requires the skill to have done anything, so "takes effect" in the comment is not actually checked.

Writing a bespoke assertion for each of the 40 ids would be brittle. Instead I'll take a coarse snapshot of the battle state just after the cost is paid and require it to differ after the run. The snapshot covers the element counts N(0)–N(4), boss HP, the boss's ActiveTime, b.num.addSkill, elementMulti, numerTemp, isClick, the number of active buff images, and, for each of the nine slots, its child count and the identity of its first child. That should catch damage, healing, buffs, tile replacement and the tile skills arming isClick. For the snapshot to be meaningful the battle needs some headroom. So I'll open with Open(4, …), stock only the element being paid (inEvent[4 + e]), and set PlayerHp to 10. Then I'll WaitInput and EndRound once, so the skill is used mid-battle rather than on a fresh board. I'm inferring that this stage has room for heals and board changes to show; that needs checking against what stage 4 sets up.

The edge case is a skill whose only effect happens to match the pre-run snapshot. If any id trips the new NotEqual, I'll look at it rather than widen the snapshot blindly. Separately, I'll move the PlayTutorial comment so it sits on the method and not on surrenderLocked. I'll also note that the timed boss mark in the boss-mark test is not produced by anything in the game yet. The companion rule test should pin down that the buffed tiles clear on a boss skill round and stay at two otherwise.